The post-render event on PostRenderNotifier has an unreadable name, PGFKDNAFDPG, and CloudShadowProjector subscribes to it in several places. Anyone reading or extending the cloud shadow code cannot tell what the event means. It should have a name that says it fires after the camera renders.

PostRenderNotifier sits on a camera and, in its OnPostRender, invokes its Action event if anything is subscribed. CloudShadowProjector hooks its own OnPostRender to that event in three places. Non-master projectors subscribe in Start, and the master subscribes when it builds the dummy camera and adds the notifier. OnEnable subscribes again, but only once m_transform is set. OnDisable unsubscribes. The event's name is meaningless, so every one of these sites reads as noise. I'm renaming it to PostRendered, which matches what the doc comment already describes, and updating the comment along with it.

This is a pure rename. Subscription order, the m_transform guard in OnEnable, and the null check before invoking all stay exactly as they are. The event is public, so other code may also reference the old name and still needs a search before I'm done. The compiler will flag any reference I miss. A test only needs to confirm that a projector still receives the callback when the notifier's camera renders, and stops receiving it after it is disabled.